The static save-data accessors (GetInt, GetFloat, GetString, GetVector2, GetVector3, HasKey and their no-default overloads) are padded with throwaway locals. Each one stores the model's result in a `ret` variable only to return it on the next line, and several declare a `defaultValue` local just to pass a literal or `zero` along. This makes a simple facade harder to scan and review. The wanted outcome is the same accessors written as direct returns, with the same public signatures, the same defaults and the same PreCheckSaveData behaviour for every caller.

Right now every getter in this static class follows the same shape. It calls PreCheckSaveData, asks saveModel for a value, puts it in `ret`, and returns `ret`. The no-default overloads other than GetFloat(key) add one more step, a `defaultValue` local holding 0, "", Vector2.zero or Vector3.zero. GetInt, GetVector2 and GetVector3 pass that default to saveModel themselves. GetFloat(key) and GetString(key) instead go through their two-argument overloads, and PreCheckSaveData runs there. None of these locals is used more than once, so they add nothing but lines.

I plan to collapse each body into one return expression and put the default inline. I keep the existing call paths exactly as they are. I am deliberately not unifying the overloads, even though the code hints at it: GetInt(key), GetVector2(key) and GetVector3(key) could just delegate to their two-argument versions the way GetFloat and GetString do. That would be a behavioural reshuffle, not a pure cleanup, so I leave it for later.

On edge cases, GetFloat(key) passes the int literal 0, which widens to 0f, so the default stays the same. Inlining changes neither the order of evaluation nor the number of PreCheckSaveData calls. HasKey still checks before querying. Nothing about argument types, nullability or which saveModel method is hit moves, so callers need no changes.

The same tidying probably applies elsewhere in the project. In the web view's SetWebData, the `width` and `height` locals are used once. I can read tex.height and tex.width directly in the sizeDelta expression and leave the explanatory comment in place. That comment already states the caveats: integer division, and a DivideByZeroException for a zero-width texture. Those stay as they are, since this work is purely stylistic. Any further files with the same pattern still need a look.

For tests, I want to pin down that each getter returns the stored value when the key exists and the documented default when it does not: 0, 0f, "", Vector2.zero and Vector3.zero. I also want to check that HasKey reflects set and missing keys. A round-trip test through the Set/Get pairs, run before and after, should show identical results.